The shared base-URL setting on MobileConfig is named ApplInk. The mixed case and the letter I in place of a lowercase L make it read like a typo, and it is easy to mistype. Every request builder should use a plainly spelled AppLink instead, and the request URLs should stay the same.

Every network call in the app starts from MobileConfig.ApplInk and appends a DataManager.aspx or user_sms_api.aspx query. That includes edit project, add project, project status, Firebase ID update, project lists, engineer search, payments, receipts, location and dashboard. The name is odd and hard to type correctly. Another member named like it could easily be confused with it, and a reference typed "ApplLink" simply won't compile. I'm renaming the member to AppLink everywhere in one pass. I'm not adding a second alias, because that would leave two names for one value.

In this file only the prefix on the EditProject request changes. The format string, the MM-dd-yyyy dates and the escaping of cost and project name stay as they are. The declaration in MobileConfig probably has to be renamed too, and any reference I miss will fail the build, so a clean compile is the main check. I also need to find call sites that use the fully qualified name, such as lanvodor.model.MobileConfig.ApplInk. A test should confirm that the EditProject URL still begins with the configured base address.